MergedPlaylistTree is only usable through its concrete class and System.IDisposable, so consumers and tests cannot depend on an abstraction for it. It should be exposed through an interface of its own, and its file should stop importing namespaces it no longer uses.

Right now MergedPlaylistTree is declared as a sealed partial class that implements only System.IDisposable. Anything that needs the merged playlist tree has to take the concrete sealed type, which makes substitution in tests and layering awkward. Around it, other types are being split into partial declarations that hold state, and interfaces like IOutputDisplay are becoming partial. This fits a move toward clearer contracts. So I want the class to implement an interface, IMergedPlaylistTree, that carries its public surface. That interface probably also extends IDisposable, so disposal keeps working for existing callers. I still need to check that.

The usings for Pro.Common.ComponentModel, Pro.Common.Errors and Pro.Entity.Loro look unused in this part of the class, so I will drop them. Other partial files of the class may still need them and should be checked.

The interface itself has to be created, and callers may move to it. A test should confirm that the tree can be resolved and disposed through the interface, and that merge behaviour is unchanged.